When the data-version check against the database fails, the data loader never hears about it. LoadStep stays at 1 and loading hangs. A failed version check should be reported the same way a failed data download is, so the loading screen can react and retry.

FBDB_VersionCheck asks Firebase only for the data_version node and attaches just a success handler, FBDB_GetVersion_Success. Its own comment admits the gap: with no failure handler, a failed check leaves LoadStep at 1, so nothing that watches LoadStep ever sees an error. Failed downloads already go through FBDB_Get_Failed, which the comment says sets LoadStep to -1001. The simplest fix is to hook that same handler to OnGetFailed on the version request. Then both failures look alike to the loading screen, which probably already asks again on -1001. A separate version-specific failure path would only duplicate that.

I also need to update the comment. A test should boot, reach login, then stop the server and trigger a reload, for example by changing the language. It should wait until LoadStep leaves 1 and assert that it becomes -1001.